ResetBrace can spin through its whole pass budget without doing anything useful. When it takes a pending position and none of the rules for that vibration direction and brace type can act, nothing changes. The layout is then recalculated and the same position comes back, pass after pass, until the count runs out. Also, one rule that converts three consecutive braces into four-way, horizontal and four-way applies all three changes to the first brace, so the two following braces are never updated. I want the loop to stop once a pass cannot change anything, and that rule to update the correct braces.

ResetBrace runs a loop. Each pass takes one pending position, walks a long chain of cases keyed on vibration direction and brace type, and then recalculates the layout and rebuilds the pending lists. The loop exits when nothing is pending, when the pass count is used up, or when branch-pipe data is missing. Several branches test an inner condition and do nothing when it fails. One is the branch that calls ChangeBrace three times from nStartIdx. Others are the two branches that end in AddBrace of a VerticalBrace. In those cases the layout is unchanged, the recalculation gives the same pending list, and the same position is probably picked again. The remaining passes are then wasted.

I'll add a local flag, bNoChange, next to bVerSwitch. It is reset each pass and set in an else on each of those three inner conditions. After the rule region and before the recalculation, the loop breaks if the flag is set. I prefer this to trying to detect "no progress" by comparing pending lists before and after. That comparison would need a snapshot of the lists, and it would also hide genuine rule failures. I also don't want to mark the position as skipped and move on to the next one, because the rule order relies on handling the taken position first. Breaking matches the existing exits and skips a useless recalculation. I will also add this stop condition to the method's summary.

The same three-brace branch has a separate defect. Its second and third ChangeBrace calls pass nStartIdx, even though they read the joint types from lstBraceSetInfo[nStartIdx + 1] and [nStartIdx + 2]. The effect is that the first brace is overwritten three times and ends up four-way. I'll pass nStartIdx + 1 and nStartIdx + 2 so each call targets the brace whose data it reads.

Edge case: the flag only covers the three branches I am touching. Other do-nothing paths in the rule chain may still loop until the pass count runs out, and they still need a look. A test should check three things. First, a location where the taken position matches one of these branches but fails its inner condition leaves ResetBrace after one pass, with no change to the braces. Second, the three-brace conversion produces four-way, horizontal and four-way at nStartIdx, +1 and +2. Third, normal convergence still works as before.